The RSI Calculate method silently swallows any exception. When it fails, NotifyCompleted is never raised and nothing records why, so a stalled indicator cannot be diagnosed. Failures should be written to the error log with enough detail to trace them.

Right now Calculate wraps its whole body in a try with an empty catch (Exception). On success it raises NotifyCompleted at the end. On any throw, whether a bad column, a cast, or the start, end and step bounds against the DataTable rows, control jumps straight past that and disappears. The caller waits for a completion that never comes, and there is no trace of the cause. The summary comment even states that exceptions are swallowed.

I don't want to rethrow. Callers probably rely on Calculate not throwing, and I'd rather not change control flow or start firing NotifyCompleted on failure. So I'll catch the exception as ex and log it through CErrorLog.WriteLog with the "RSI" tag, the method name, the message and the stack trace. I'll pass the same trailing code 47 the logging call expects. I'll also update the doc comment to say exceptions are logged and that NotifyCompleted still isn't raised. A test can feed a malformed table and check that a log entry appears and that NotifyCompleted does not fire.